In the currency system, the coroutine that writes the player's coin count to disk is named as if it saved experience. That misleads anyone reading or searching the code. The method should carry a name that matches what it stores, with behaviour unchanged.

In the RagdollGame.CurrencySystem namespace, a private coroutine takes an int value, a directory and a file name. It opens the file with File.Create, which truncates it, so the file only ever holds the current coin value. The only caller is another coroutine. When _isInited is true, it yields on StartCoroutine with _settingsControllerComponent.PlayerCoins. Despite that, the method is called SaveExperience. It is probably a leftover name, and it suggests an experience system that this class doesn't touch. I'm renaming it to SaveCurrency and updating that call site. I'm not adding a wrapper or keeping the old name, because the method is private, so nothing outside the class can reach it.

This is a pure rename: no signature, file handling or logic changes. A quick project-wide search for SaveExperience is still worth doing to catch any references made by string name, such as a StartCoroutine call using the name. No behavioural test is needed. An existing save test should still pass unchanged. In the same spirit, I'm fixing the misnamed content parameter in the debug logger's LogException to context.